The race-mode scratch test only explores the first tutorial race. It does this with a fixed script of clicks, frame waits and hard-coded casts to that tutorial's controller. It also reaches the race the old way, by sending messages to start the stage and activate the scene, and it ignores the loading screen's "Let's ride" start button. I want to open the later tutorial races, at least the third and fourth stages, the way a player would from the tour map. A player who simply does what each tutorial prompts should carry the race through, and the log should record each step and its message, so real tests can be written against them.

Today the scratch test starts the game, selects the tour and sends StartEtape for stage 1. It then activates the map scene directly and waits for "first race". After that it casts the adaptee to GameplayControllerHandlerTutorial1 and plays a fixed sequence: info box clicks, the rider box, fast pace, slow pace, ride along. It logs positions and the tutorial id along the way. All of this is tied to one tutorial. It knows the exact buttons, the order and the frame counts, and it skips the loading panel that now has a start button, which TourTests already waits for with "Let's ride!" before clicking LoadingPanel/StartButton.

To look at tutorials 3 and 4 I do not want to write a new script for each one before I even know what they ask. Every tutorial already tells the player what to press. Either a glow sits next to the target, an object named like FastPaceButtonGlow beside FastPaceButton or a GlowOpened under a rider box, or the info box shows a button to continue. A player who follows those cues should drive any tutorial. So I am writing one follower that looks for an active glow, resolves its target, clicks it, and otherwise clicks InfoBoxButton.

Resolving the target has a few traps. A ButtonGlow's target is its sibling named without the trailing "Glow", which I find through the parent. GlowOpened's target is its parent. Several rider boxes share the same path, so a plain path click would hit the first one. I therefore count the target's position among active objects with the same path and click with the "#n" suffix. If there is no glow and InfoBoxButton cannot be clicked I advance one frame, so that case cannot spin without time passing.

Starting the race should also go through the real UI. I set the tutorial id before the map appears, through a setup callback run after TourSelected, with CurrentTutorialId = n - 1 for stage n. Then I wait for "nav_stages", click the stage's StartButton, wait for "Let's ride" and click LoadingPanel/StartButton. I log the results of these steps rather than asserting them, since this is still exploration. A small Tour accessor like the one in TourTests and MenuTests keeps this short. I will make the test a Theory over 3 and 4 so each race gets its own run.

The adaptee's type differs per tutorial. Rather than casting to each handler class, I read its public Step field by reflection and log each change with the frame number and the info box text. GameplayUI may be missing at the end, so that read uses a null-conditional. The loop stops once the level becomes "Tour". Its budget is 3000 iterations, and I reset it on every step change, so a long tutorial is not cut short while a stuck one still ends. Clicks on ActionWheel buttons happen constantly, so I leave them out of the log to keep it readable. At the end I log the level and the tutorial id, then any exceptions the loop caught.

This stays a scratch test with output only. What I need to learn from it is whether following the prompts reaches the Tour scene for both stages. I also want to know whether CurrentTutorialId advances past n - 1, and which step or message the follower gets stuck on if it does not. Those facts would become the assertions of the real tests later. The glow-naming assumptions should probably be checked against each tutorial's prefabs if a run stalls.